Blank-type lists are built in several places: the exam help text, the room notifications and the export summary. The UI helper repeats its own enum-flag loop instead of reusing the engine's wording. All of these should produce the same comma-separated descriptions from one shared place, callable on any set of blank types.

Today ScanRules.Describe(types) joins the GetDescription of each flag that ScanRules.Flags yields, and the services call it as ScanRules.Describe(...). The wizard's export summary does not use it. It enumerates BlankBarcodeType values with HasFlag and joins their descriptions itself. That is a second copy of the same rule that can drift. The engine's extension class for BlankBarcodeType already holds GetAllowedBlanks, so it is the natural home for a Describe extension that reads as types.Describe(). It stays built on ScanRules.Flags, not a fresh enum loop, so every caller shares one flag rule.

This file needs Kim.Extension for GetDescription. ScanRules then loses its Describe and that using. The help, notification and export callers switch to the extension form, and the export helper imports Scanner.Engine.Extensions and drops its System and Kim.Extension imports. For the zero value, HasFlag counts a zero-valued member while Flags' nonzero test does not, so the export summary could change if such a member exists. That needs a check. A test should pin the joined text for a mixed mask.